When the installer creates the web adaptor's virtual directory, it maps it to the website's root folder instead of a folder named after the web application beneath it. The logged disk path then does not match the actual mapping. Separately, the virtual-directory existence check fails to recognise the Web Adaptor case because of a casing mismatch. The virtual directory should point to the application's own subfolder, and the existence check should give the intended message.

Right now, when the site lookup returns a positive ID, CreateVDir calls su.CreateVirtualDirectory with swi.DiskPath unchanged. The comments there say this is deliberate and that the name is added to the logged path only for display. So the IIS virtual directory lands on the site root, and any content installed under a webAppName subfolder is never served. The helper further down just passes its path straight to appWebSite.VirtualDirectories.Add. I'll leave that helper general and build the path at the call site, formatting it as "{0}\{1}" from swi.DiskPath and webAppName. I'll also drop the two comments that describe the old root mapping. Changing the helper instead would affect every other caller.

In the validation routine, vdirOrFolder is compared with Equals("web adaptor"). That comparison is case-sensitive, so I'll match it to "Web Adaptor". That is probably how the value is set elsewhere, but I still need to check the callers to confirm. One edge case: if swi.DiskPath already ends with a backslash, the path gets a doubled separator. Tests should check the mapped physical path and that the Web Adaptor branch raises message 27702.